The toolbar-button visibility toggles in the Settings page no longer compile. The shared components library now exposes its Google Analytics 4 event type under a different root namespace, Jalnetro instead of Texthelp. Every toggle builds an "OptionVisibilityChanged" event: Play, Check, Help, Font, Save, Extras, Homophones, Dictate, Prediction and Scan. Each of these still refers to the old location.

The page needs to build against the current library again. Each toggle must keep sending the same analytics event, with the same category, label and "button_selected" value, so visibility reporting stays the same.

In this settings page, each visibility property follows the same steps when its value changes. It pushes the new value to App.Toolbar, and for most toggles to App.Engine as well. Dictate is the exception: it writes ShowDictateButtonSetting and the toolbar only. The page then creates a GA4 event named "OptionVisibilityChanged" with category "Settings" and label "NA". It adds a "button_selected" property naming the button and branches on the new boolean. Every one of those constructions fully qualifies the type as Texthelp.Components.GoogleAnalytics4.Event.

The components library now publishes the same types under Jalnetro.Components. The files that change alongside this one show it: GoogleAnalytics4, TextUnderMouse and WindowsAPI all move from Texthelp to Jalnetro. The old fully qualified name no longer resolves, so this page fails to build. The fix here is to point each of the ten constructions at Jalnetro.Components.GoogleAnalytics4.Event. The event name, category, label and property keys stay exactly as they are, and so does the analytics data.

I could add a using directive for the Jalnetro GoogleAnalytics4 namespace and write a bare Event. Some sibling files do that, and one uses an Event alias. Here I keep the fully qualified form and only swap the root. This file will also alias Talsatec.GA4Helper, which has its own GoogleAnalytics4 class; the Talsatec import alone does not bring that nested namespace in. A short name like GoogleAnalytics4 or Event could therefore become ambiguous. Keeping the full path also leaves each call site unchanged except for the prefix, which makes review easy.

Some of the shared helpers have also moved. Path and INI helpers now live in RalveVex.Utility, and the analytics helpers that take the event by ref are there too. So I am adding a using for RalveVex.Utility, since this page probably relies on something that now resolves from there. Once RalveVex.Utility is imported, a bare GA4Helper name could bind to the wrong thing. I am pinning it with an alias to Talsatec.GA4Helper, so wherever this page posts events through the helper it still reaches the Talsatec one. I still need to look at the rest of the file. I want to confirm the actual post calls and check that nothing else refers to a Texthelp type or to a PathUtils or IniFiles member that has moved.

One edge case is that the Talsatec using and the Talsatec.ClsInterface using are still in place, and a sibling file aliases ClsInterface. I need to check that these imports plus RalveVex.Utility introduce no other same-named type. Otherwise the compiler will report an ambiguity at some other call site, not at the event constructions. Another point is that the I18N settings resources are imported here under the Settings_res alias. Other files switch to a static import of RalveVex.Resources.I18N.Settings, so I will leave the alias alone and not mix the two styles within this file.

For testing, the first thing to confirm is that the project compiles with no remaining reference to the Texthelp namespace in this page. Beyond that, a test should flip each of the ten toggles on and off. For each flip it should assert one "OptionVisibilityChanged" event with category "Settings", label "NA" and the right "button_selected" value, and the branch on the new boolean should be covered in both states. It should also check that the toolbar, and the engine where it applies, get the new visibility value. The namespace move must not change what is recorded or which components get updated.